The room-type enum no longer has the member this room page counts tabs from, so the page stops building. Its tab-to-room-type mapping and the initial room type need to count from the enum's lowest tier again, so that the first tab asks the server for the lowest tier and each later tab asks for the next one.

Right now the page's starting room type is enRoomType.NORMAL. Both tab handlers, the one near SetTapBar and the type-switch handler that also resets mNowSortType to TYPE_SORT_NORMAL, compute mNowRoomType as the tab index plus (int)enRoomType.NORMAL. They then send that same value to LobbyManager.SendQueryRoomList. Now that the enum's base member is enRoomType_Smallest, NORMAL is no longer the right anchor. The sibling room page anchors on ClientProto.enRoomType.RoomType_Low, and it is moving to enRoomType_Smallest in the same way. Here the enum is written unqualified; it is probably the same protocol enum, but I should confirm that.

I'll swap the anchor for enRoomType_Smallest in all three places, and in the comment that explains the offset, so the pages agree. I am not adding a separate mapping table: the code already assumes the tabs run through consecutive enum values, and that assumption stays. One risk is that NORMAL's numeric value may not equal the new smallest value, which would shift every tab by one tier. So I need to check what the server expects for tab 0, and whether any other code on this page subtracts NORMAL from a reply's roomType. The other page does this when it sets its tab bar, so any such spot here must change with the rest. A test should pin down that tab 0 sends enRoomType_Smallest, that tab n sends enRoomType_Smallest plus n, and that the initial mNowRoomType equals enRoomType_Smallest.